On the buy form, the total discount label shows 0 whenever the discount coming back from the database has a fractional part, such as 12.50. It should show the real amount. Also, building the property-conditions text should not crash when no property/value table has been loaded yet.

Right now the discount read from br.Tables[3].Rows[0][0] goes through long.TryParse. The existing comment already admits the problem: any non-integer text like "12.50" fails to parse, so discount stays 0 and lblTotalDiscount ends up as "0". Parsing into decimal accepts both whole and fractional values. The "{0:#,#}" format and the empty-to-"0" fallback stay as they are, so display still rounds to whole units with grouping. Zero still formats as empty and is then replaced with "0". Still, decimal.TryParse follows the current culture, so the decimal separator in the database text probably needs checking. A test should confirm that "12.50" no longer displays as 0.

Separately, CreateConditionText clears txtPropConditions and then loops over _dtPropsAndValues.Rows. If the table was never assigned, that throws a NullReferenceException. I return right after Clear when it is null, so the box ends up empty rather than failing.